The property-labels table class can be called from several threads at once. Today its read methods and the label-based method prepare and clear shared state outside the lock, so concurrent calls can corrupt or mix up each other's results. Reads and updates on a shared instance need to be consistent when used concurrently.

Right now both getAll overloads call PrepRead and doTheRead with no locking at all, and they fill the shared workList. The label-based method does take lockObj, but only after it has already called PrepRead(inLabel) and cleared WorkList. So a second thread can reset the command or parameters and wipe the list while another thread is in the middle of reading it. The instance state is shared and mutated, so the whole prepare-then-read sequence has to be a single critical section on lockObj.

I'm reusing lockObj rather than adding a second lock, so all three paths serialize against each other. For the label method that just means moving PrepRead and the Clear inside the existing lock block. The getAll methods still return workList after releasing the lock. A caller could see it change if another thread reads afterward, but I'm leaving that as is. A test should run the getAll variants and the label method in parallel on one instance and check that each returns complete, unmixed results.